The billiards table ViewModels carry leftover clutter that makes the billing timers harder to read and raises compiler and IDE warnings: an integer that is declared but never used, a local alias that only renames the table's current game order, and casts and conversions that do nothing because the value already has the target type. Please tidy this up across the ViewModels so the per-minute pricing code reads directly and builds cleanly. Billing results must not change: game money, the stored game price and the minute counter have to behave exactly as they do now.

The method that resumes a running table builds a DispatcherTimer with a one-minute interval. It then declares Counter and Price_Unit along with Unit_Calculator, which starts at default(int) and is probably never read afterwards. The timer method in the same file creates its timer and then a local, _Check_Game_Order, that simply holds Check_Table_Start. Inside Timer_Tick that alias is used everywhere: to add the table price, adjusted by a discount or surcharge percentage or by a flat amount, onto Price_Game.Value when computing Table_Game_Money; to write the result back into Price_Game; and to bump Count_Minutes by one before SaveChanges. The alias adds a name without adding meaning, so a reader has to check that the two names refer to the same order.

My plan is to drop Unit_Calculator and keep Counter and Price_Unit, then delete the alias and use Check_Table_Start directly in every money calculation and in the two closing assignments. Before I do, I need to check that Unit_Calculator is not read anywhere further down the method. For the alias, the thing to confirm is what kind of symbol Check_Table_Start is. The local function captures whatever it names. If it is a parameter or a local that is never reassigned, reading it on each tick is the same as reading the copy. If it is a field or property that other code can reassign while the timer is still running, later ticks would follow the new object instead of the original order. I also need to look at whether the discount and surcharge branches rely on a particular order instance. If reassignment turns out to be possible, I keep the snapshot instead of inlining. I expect it is not possible.

The other ViewModels get the same kind of cleanup. Multiplying Item.Table_Price.Value by Sale or Priority, which are doubles, already promotes the int to double, so the explicit (double) cast goes; the outer (int) truncation stays. Math.Abs of a TotalMinutes value is already a double, so Convert.ToDouble is removed. (float)0.3 becomes the literal 0.3f for Start_Opacity, Pause_Opacity and Stop_Opacity. The (int) on Pricing_Time_Item.Price goes too, since the same value is assigned straight to the int Current_Price. I am deliberately not rounding where truncation happens today, and I am not restructuring the branching, because either would change the amounts billed.

One edge case: Check_Table_Start.Price_Game is nullable and .Value is read on every tick, as the alias did before, so a null there fails in the same way it does now. Cases where item.Price is negative (a discount) and positive (a surcharge), both as a percentage and as a flat amount, should produce the same totals as before.

A test should run a few ticks against a known order and price table. It should pin down that Table_Game_Money equals the previous Price_Game plus the correctly adjusted table price in each branch, that Price_Game is written back to that value, and that Count_Minutes goes up by exactly one per tick on the same order object. Separately, it should check that a fractional percentage result is still truncated toward zero by the int cast.